The realtime resilience self-test is hard to read because of its names. The helper that records each PASS/FAIL line is called `Ctq`, the method that builds test connection options around a fake hub factory is `Ropts`, and the flag for the heartbeat wait is `juice`. None of these says what it means. Sibling self-tests have the same problem with their check helpers and some locals. I want these renamed to plain, descriptive names so the tests read clearly and are easy to extend. Test behaviour and the report output must stay exactly the same.

The self-test builds a `StringBuilder` report and keeps a `fails` counter. A local function records each check: when the condition is false it increments `fails`, then it appends a line with `[PASS]` or `[FAIL]`, the label, and an optional extra after an arrow. That function is named `Ctq`. Groups A through F all call it, and it is also wrapped in a lambda that goes to `RunAsyncTestsAsync`. In the async scenarios the helper that builds `ChatConnectionOptions` from a `FakeHubFactory` is `Ropts`, with an optional `onAttempt` callback. The result of waiting for `JoinCalls` to rise after `SetCurrentConversation(14)` is stored in `juice`. None of these names tells a reader what the thing is.

The fix is to rename without changing any logic. `Ctq` becomes `Check`. That matches the `CheckFn` delegate the file already declares for the same signature, and it lets the sibling self-tests share one word: `Adg` and `Q` in the other files become `Check` as well. `Ropts` becomes `FakeOptions`, because it builds options wired to the fake hub transport. `juice` becomes `heartbeatRan`, because the wait checks that the application-level heartbeat keeps making `JoinConversation` round trips. I considered switching the call sites to `CheckFn` instances or a shared helper class. That would change structure and how the async group reports, so it is more than this task needs. A rename keeps every call site the same shape.

I need to watch for collisions and reach. `Check` is a local function inside the test method. I still need to confirm there is no member or static method named `Check` in the enclosing class that the local would shadow, or that some call would bind to by mistake. `Ropts` is `internal static`, so callers elsewhere in the assembly probably exist. Every reference has to move to `FakeOptions` in the same change or the build breaks. Inside this file that means the three `new ChatConnection(...)` sites in the E scenarios, including the one that passes `onAttempt` with `Interlocked.Increment`.

The lambda passed to `RunAsyncTestsAsync` must still forward `cond`, `label` and `extra` unchanged. Renaming the target keeps that true. The `need` parameter inside the async scenarios keeps its name. It is the delegate seen from the callee side, and renaming it is outside this pass. Every label and extra string stays byte-for-byte identical, so the generated `realtime-resilience-0.1.109.txt` report does not change. That includes the F-group assertions over `realtime.log`, such as the line count under 300 and the `access_token=***` masking.

In the other self-tests I apply the same idea. The temp PNG path there was called `tmpDir` even though it holds a file path, so it becomes `bigPath` in every use: creation, size read, the thumbnail call, the copy to the small path, and the cleanup delete. The tuple element named `Bmp` in the title-initial cases actually holds a conversation title, so it becomes `Title`. Any use of `.Bmp` on those tuples has to move with it.

For verification, the project has to compile cleanly, which catches any missed reference to the old names. I will then run the resilience self-test and compare its report with a run from before the change. The sequence of PASS/FAIL lines, the labels, the extras and the final failure count should all match. The same comparison applies to the at-tag preview and crash-hook self-tests, and to the exit codes of the thumbnail and title-initial checks. Any difference in output means the rename changed behaviour.